The IsSimilar and Equalise overrides across the geometry classes each give their cast of inOther a different throwaway name. PointLight and SpotLight use `op`, CylindricalSurface uses `c`, and QuadShape and ConicalSurface use `o`. Someone reading one comparison method after another has to re-learn the name each time. `op` in particular reads like "operator" or "operand" rather than "the other light". We want every one of these overrides to use the same clear name for the compared object. Behaviour must stay exactly as it is: the same tolerances, the same property-setter assignments and the same base calls.

In PointLight, IsSimilar casts inOther to PointLight as `op` and returns false on null. It then compares range, constantAttenuation, linearAttenuation and quadraticAttenuation with EqualsWithTol at the default tolerance, and finally defers to base.IsSimilar(op). Equalise does the same cast and null check. For each field outside tolerance it assigns the other light's backing field through the public property, so SetValue raises its notification, and it sets `b`. It then combines the result with the base equalise using a non-short-circuit |. Nothing here is broken. The issue is purely readability, and the same pattern repeats in SpotLight, CylindricalSurface, QuadShape and ConicalSurface under different local names.

I'll rename the cast local to `other` everywhere. That name matches the existing `Equals(CylindricalSurface other)` parameter and the doc comment on ConicalSurface.Equalise, which already refers to `other`. I considered renaming the parameter `inOther` itself, or collapsing the cast into a pattern-matching `is` expression. Both reach beyond a naming cleanup. A parameter rename could ripple into XML docs and overrides, and `other` would then collide with the local. So I keep the parameter and the `as`-then-null-check shape unchanged.

The one real risk is shadowing or collision. No method I'm touching declares another `other` local or parameter, so the rename is mechanical. I also leave everything else exactly as it is: the `b` and `changed` flag names, the explicit tolerances (1e-9, 1e-09, 1.7453292519943296e-05), the QuadShape frame handling, where IsSimilar uses Editable.AreSimilar and Equalise uses reference inequality, and the non-short-circuit | combinations. All the property-setter assignments stay as they are too, so undo recording and change notification are unaffected. Any remaining classes with the same pattern under other names probably deserve the same treatment and still need a look.

The existing tests should keep passing. Useful checks would pin down tolerance behaviour. A PointLight whose range differs by less than the tolerance is similar, and Equalise returns false for it without raising a property change. A different type passed to either method returns false. Equalise on differing attenuations returns true and still lets the base equalise run.